The input code maps mouse and touch y positions onto the 480-high virtual screen using a bare literal 480. Other parts of the game use that same height figure separately. If the virtual height is ever changed in one place, touch and mouse hit-testing will quietly stop matching what is drawn. Input should follow the shared virtual-screen height instead.

In ReadTouchInput, mousepy and touchpy are computed as 480 minus the raw y times 480 over Screen.height. This flips Unity's bottom-left origin and scales to the virtual height. The x axis already scales through ScreenWidth, but y hardcodes 480. The number also appears as literals in retextpy and in the button py placement elsewhere. So the input mapping and the drawing only agree because the same magic number was typed in several places.

I'll make both input conversions use SCREEN_HEIGHT. The text-position helpers and UI placements will move to it too, along with SCW and fx43 for the 854 and 640 width literals, so everything shares one definition. The arithmetic doesn't change while SCREEN_HEIGHT is 480. I still need to confirm it is declared that way and what type it has, so the float division stays the same. A test should check that a y of Screen.height/4 still maps to 360, and that a y of 0 maps to the bottom edge at SCREEN_HEIGHT, for both mouse and touch.